The main game script hardcodes the bubble grid's shape and layout numbers in dozens of places: a width of 9, a height of 23, 12 initially filled rows, the 6-row hidden offset, the warning and death rows, and the horizontal origin, spacing and vertical gap of bubble positions. The shared grid values should be used instead. Today, changing the grid means hunting down every literal, and a missed one silently breaks loops, spawning or the warning logic. Gameplay must behave exactly as it does now.

The main class loops over the bubble grid in many methods: quitting, level failure, setup of the XPOS and YPOS position tables, initial board fill, adding a new line, the warning-row colour count, AfterHit, the refresh/kill pass and freezing. Every one of these writes the bounds as bare numbers: 9 columns, 23 rows, 12 initial rows, 6 as the first live row and the offset into the tutorial data, 17 and 15 for the death and warning rows. XPOS is built from -21.2f plus i times 5f, and the camera location subtracts "- -0.4f". Nothing ties these together, so they can drift from the grid that BubbleManager actually stores.

BubbleManager probably already defines named values for the grid: width, height, initial fill, visible offset, death and warning rows, horizontal origin, bubble size and vertical gap. I plan to replace the literals with those values in place rather than add local copies in this class. A second set of local constants would only create another place to forget. Because the values are expected to equal today's literals, behaviour should not change, and I need to confirm each one matches: width 9, height 23, initial 12, visible 6, death 17, warning 15, horizontal origin -21.2, size 5 and gap -0.4. The sign of the gap matters most. The old expression subtracts a negative 0.4, so the gap value has to be -0.4 for locNum to stay the same.

Some places need care about meaning, not just value. In AfterHit the top-row check reads row 6, and clearedInTopRow is compared against 9. These become the visible-offset row and the grid width, which is what they mean. The tutorial fill indexes initialData at y minus 6, and the array is sized 9 by 12. Sizing it by width and initial rows and indexing with the visible offset keeps the index within range as long as initial rows is at least the visible offset. The warning count also compares against 9 to decide on a new line, and that becomes the width too.

Some literals I leave alone for now, and they still need a look. These include the second XPOS column's -18.7f, which looks like the origin plus half a bubble, the 27.599998f and 4.6f in YPOS, and the "y = 22" starting points in level failure and new-line insertion, which are height minus one. There are also the row-14 scan after firing, the 16 and 17 loop bounds (which scan only row 16) in the colour-count hint, Range(1, 6) for bubble types, typeCounts of 7 and the dropping-bubble pool of 40. Deriving these from the shared values is a separate step, and I would rather not mix a possible layout change into a rename that should change nothing. But these lines will break if the width or height ever changes, so they need follow-up.

No other files need editing if the shared values exist with these names. If any is missing or has a different value, this class will not compile, or it will quietly shift positions. So BubbleManager has to be checked first.

A test should pin the shared values to the old literals, and it should check that XPOS and YPOS come out identical after SetUpGame, including the camera locNum. A quick check should show that a new game fills 12 rows, the tutorial board appears at rows 6 to 11, and the warning and death checks still trigger on rows 15 and 17.